When the Route 66 device's drive folder is given without a closing separator, the POI export folder path comes out wrong: "pois" is glued onto the folder name. POIs should go to pois\<map name>\ inside the drive folder whether or not the drive string ends with a separator.

Right now Route66 builds _mapPath by plain concatenation: drive + "pois\" + the map file's base name + "\". The base name comes from GetFileNameWithoutExtension on the string decoded with Encoding.Default from the bytes read from prefsStream. That only works when drive already ends in a backslash. A value like a folder path without the trailing separator yields something like "...Route66pois\...", a directory that does not exist. So the export goes astray or fails. I'll let IO.Path.Combine join drive and "pois\", because it inserts a separator only when one is missing. That is simpler than checking and appending by hand.

The map name part and the trailing "\" stay as they are. The Pioneer exporter relies on _mapPath ending with a separator, and this code probably does too. A test should cover drive strings with and without a trailing backslash and check that both give the same pois\<map name>\ path. I should also look at whether other device classes build paths from drive the same way.